The text extractor reaches into the resource dictionary and the font backend through members whose names are meaningless strings. Anyone reading it cannot tell that one call looks up a named resource, another gives the text height for a font size, and a third gives the width of one character. Those members are now getting descriptive names where they are declared, so the extractor has to follow them or it will stop building. Text extraction must work exactly as before, and the extractor should read clearly to whoever maintains it next.

Right now the extractor does three things through unclear members. When it meets an XObject operator or sets a font, it calls `abom` on the `AcroFormState` resources with a name and a `ScaleLevel`. For an XObject it casts the result to `PdfStream` and skips it if it is null or already in `activeForms`. For a font it builds a `FontBackend` when the result is a `PdfDictionary2`. Several element-building paths compute `height` by passing `state.FontSize` to `__n6893e7f6ad0cd6f8addeb1e7` and multiplying by the matrix scale. `GetSpaceWidth` calls `__n68ceed516e8c7cf3d575f60c` for the space character and falls back to `0.4f * state.FontSize` when that returns zero.

The need comes from the declaring side. `AcroFormState` now exposes the lookup as `GetResource(string, ScaleLevel)`. `EmbeddedFont`'s overrides become `GetTextHeight(float)` and `GetCharWidth(char, float)`, so the abstract members on `FontBackend` are being renamed to match. Once that happens, every call site here refers to members that no longer exist. I'm also adding `using Bytescout.PDF;` at the top, the same as `EmbeddedFont`. Probably some types touched nearby now need that namespace, and I'll confirm the extractor builds with it.

I could keep the old names as thin forwarding members so this file wouldn't need touching. That would leave the meaningless names alive and give future code two ways to call the same thing. A straight rename at each call site is cheap: the hunks are one-for-one substitutions with the same arguments. It also makes the extractor read the way the rest of the code now reads. I'm not changing any logic. The cast to `PdfStream`, the `activeForms` recursion guard, the `Subtype` check, the `height * scale` arithmetic and the zero-width fallback for spaces all stay as they are.

The edge cases are the ones the code already handles, and I want them preserved. `GetResource` can return null when the category dictionary is missing, and both callers already handle a null or wrong-typed result. A font with no width for the space still needs the 0.4 × size fallback. Beyond this file, I still need to check every other `FontBackend` subclass to confirm each one overrides the renamed height and width members. Otherwise the overrides fail to compile. I also need to find any other callers of the old lookup or font members elsewhere in the project.

For tests, extracting text from a sample document before and after should give identical strings, element positions, widths and heights. That pins down that the resource lookup and the font measurements resolve to the same implementations. A document whose font reports zero width for the space should still produce word breaks using the fallback. A form XObject that references itself should still be visited only once, which shows the renamed lookup feeds the `activeForms` guard as before.